The paging code that reads one page of records from a results file names its bounds `tlcRecords` and `rangeRecords`, and these names say nothing about what the values are. Give the bounds names that show they are the page's start and end records. The paging behaviour should stay exactly as it is.

The loop reads lines and counts them from 1. It skips every line whose count is at or below the first bound, which is `data.getStartRecord()`. It stops at the ">>>" trailer line. After each row is added it breaks once the count reaches the second bound, which is the start plus `data.getPageSize()`. The logic is correct, but `tlcRecords` and `rangeRecords` are unclear names. A reader has to check the surrounding comments to learn that one is the last skipped line and the other is the last included line. I rename them `startRecord` and `endRecord`.

I keep every comparison as it is: `<=` for skipping and `>=` after the add. That means start 10 with size 10 still reads lines 11 to 20, as the comment says. The comment that names the end bound has to follow the rename. Other files are being cleaned up the same way, with renames only. A test would check that a page returns the same rows before and after, including when the trailer is reached before the end record.